In `Run`, the NVIDIA API calls for initialize, opening the session, loading settings and destroying the session each go through a throwaway local (`init`, `create`, `load`, `end`) that is used exactly once. This makes the setup and teardown wordier than the rest of the method. Tidy it up so it matches the inline style already used for opening the base profile. Behaviour must not change.

Right now `Run` binds some entry points with `Bind<T>(id)` into a local delegate and calls it one or two lines later. Only the first three calls and the teardown in the `finally` block are written that way. The base-profile call already invokes `Bind<Profile>(0xDA8466A0)(session, out profile)` directly inside `Check`. None of those locals is reused, so they add lines without adding meaning. I'll invoke the bound delegate inline in each case: `Check(Bind<Init>(0x0150E828)(), "Initialize")`, the same for `Create` with `out session`, and `Bind<Session>(0xDAD9CFF8)(session)` for teardown.

The ids, the `Check` messages, and the order of binding and calling all stay as they are. So does the `finally` that always destroys the session, which means behaviour is unchanged. The trailing comment on the load call moves to its own line above the call so it stays readable. Nothing outside this method needs to change. The existing tests, if any, should still pass as they are.